The UI system (the UI thread's context, the main window and modal dialog display) now lives in the shared Klevas core, together with its own dialog result type. The Muitine document base class still reaches for the old location and the old dialog-result enum, so it no longer builds. It also carries several using directives that it does not need. I want this class to build against the shared UI system while loading, closing, request and picker dialogs, warnings, questions and exception display behave exactly as before.

This class in Fendezo.Muitine.Core.Document touches the UI in two ways. When a document is prepared in interactive mode, it sends event attachment to the UI context. A false result or an exception posts a close of the document or form to that context, and an exception also posts the exception box there. The Show* helpers (ShowRequestForm, ShowNativeForm, ShowPickerForm, ShowWarning, ShowQuestionWarning, ShowException) check MainForm?.InvokeRequired. Off the UI thread they call themselves (ShowPickerForm calls ShowRequestForm) through MainForm.BeginInvoke and block on the wait handle; on the UI thread they do the work. The two dialog helpers compare the result of ShowDialog against Dispatcher.DialogResult.Ok and set eventArgs.Cancel from it.

Every one of these calls is written as Application.UiSystem. Inside this namespace, C# resolves the simple name Application by walking the enclosing namespaces before it looks at using directives. So it lands on Fendezo.Muitine.Core.Application, not on Fendezo.Klevas.Core.Application. Now that UiSystem is a class in Fendezo.Klevas.Core.Application, with a static Context, MainForm and ShowDialog, the old path no longer names it. The dialog result also moves from the Dispatcher.DialogResult enum to UiDialogResult, whose member is OK.

There is already a using for Fendezo.Klevas.Core.Application, so a bare UiSystem might bind. I would still rather write Klevas.Core.Application.UiSystem, which resolves through the enclosing Fendezo namespace. That states which UI system is meant and stays correct if something named UiSystem or Application is still reachable from the Muitine side, which I still need to check. A using alias would work too, but it hides the origin at the call site. The qualified form keeps each line readable on its own. The change is purely in name resolution. MainForm, Context.Send, Context.Post and ShowDialog keep the same meaning, so threading behaviour stays the same.

While I'm here, I'll drop the directives the file no longer uses: Fendezo.Framework.Customs, the InternetOrder namespace, Fendezo.Klevas.Core.Data, Fendezo.BIPLAN.Customs, Fendezo.Klevas.Core.MetaDescriptors and Fendezo.Muitine.Core.Application.System. Some of these namespaces may have emptied or gone with the move. They would then break the build or add ambiguity. I need to confirm with the compiler that none of them still supplies a type this file uses.

Edge cases. The new UiSystem.Context is only set by Initialize, which must run on the UI thread. The posting paths here rely on that, as they did before. The dialog comparison must keep exactly the old mapping: only OK clears Cancel, and every other result, including a closed or cancelled dialog, sets it. ShowPickerForm's cross-thread branch passes formGetter through an Action<Func<MuitineEditForm>, DataSourceEventArgs> bound to ShowRequestForm. That delegate signature is untouched by this rename, and I'll leave it as it is. Other callers that still write Dispatcher.DialogResult or the old Application.UiSystem path will need the same treatment.

A test should pin down the following. With a stub UI context and a ShowDialog that returns OK, ShowRequestForm and ShowPickerForm leave Cancel false. With any other result, Cancel is true. A PrepareData that returns false or throws leads to a posted close, and after a throw, to the exception box. The Show* helpers marshal through MainForm when InvokeRequired is true and act directly otherwise. Beyond that, the build itself checks that every reference resolves to the Klevas UI system.